On a user's administration profile page, rights the user gets through a group's own profile do not show up as inherited. The operator user should see Channels as not set on its own profile but inherited from the Operators group (1010). Otherwise administrators cannot tell where a user's effective rights come from.

When the page gathers a user's groups, it looks up each group's profile with `DataReader.Cache.TryGetItem(parentId, out UserProfile profile)`. That passes the group's id as if it were the profile's id. A profile has an id of its own and names the group it belongs to through `ResourceId`. So the lookup probably finds nothing, `UserGroupInfo` is built with a null profile, and none of the group's rights reach the inherited list.

I'll instead search `GetData<UserProfile>().Values` for the first profile whose `ResourceId` equals `parentId`. A cache keyed by profile id can't answer "which profile belongs to this group". A group without a profile still yields null, as a failed `TryGetItem` did before. I should confirm that `UserGroupInfo` tolerates a null profile, just as the loop already copes with null relations when the lookup is missing.

The test should open the operator user's view and find the Channels entry among the administration profile permissions. It should pin down both facts: `IsSet` is false, and `InheritedFrom` is exactly 1010.